The glow particle Draw methods keep their fade value in a local called `num`. That name says nothing about what the value is, which makes the triangle fade logic harder to read and to check across the glow classes. The local should plainly read as the alpha passed to the sprite draw call.

In this Draw method, a float starts at 1 and is then overwritten by a triangle fade. Below a frame of 0.25 it is frame times 4. At 0.25 and above it is (0.5 minus frame) times 4. The result goes in as the last argument of GetSpritesTexture().Draw, which is the alpha. The comment above it already calls this a triangle fade, yet the variable is named `num`, so the reader has to infer its meaning from where it ends up. Renaming it to `alpha` makes the intent obvious. The arithmetic, the 0.25 threshold and the other Draw arguments all stay the same, so rendering does not change.

The sibling glow particles use the same `num` pattern, so I am renaming those too to keep them consistent. One of them already uses an explicit if/else instead of the ternary. I am leaving those control-flow differences alone and keeping this to a pure rename. There is no behavioural test to add. The check is that the project compiles and each Draw still passes the same value.